The dialog-answering logic in the download tests only works with the main window's save dialog, and it always expects the Music folder as the starting directory. The new Tag Editor tests need to answer that window's open dialog with any file path. This logic should be shared so those tests can drive file dialogs without copying the reflection code.

Right now the download tests' private Save routine does the whole dialog dance inline. It starts a 300 ms timer and reads FileDialog's private fields openSaveButton, fileTypeComboBox and fileNameComboBox through reflection. Once the button is visible, it asserts that main.SaveFile.InitialDirectory equals Music, sets the file type index and the file name, clicks the button, and then disposes the timer after the click returns. All of that is tied to main.SaveFile and to the Music folder. The Tag Editor tests open editor.OpenFile with a file in a temp folder, and there is no initial directory I want to check there.

I'll move this body into the shared Helpers module as a public routine. It takes the dialog itself, the click action, a full file path, an optional type that defaults to 1, and an optional folder. The folder is asserted only when it is given. Taking FileDialog rather than SaveFileDialog lets it serve open dialogs too. Since those private fields are declared on FileDialog, reflecting against that type still works. Save then shrinks to a single call that passes Path.Combine(Music, name) and Music, so the download tests keep the same checks. The module qualifies Reflection.BindingFlags, which lets the download tests drop their Imports System.Reflection. The existing save tests should still pass unchanged, and the Tag Editor tests exercise the path with no folder.